The demo watermark written by DrawDemoText uses a fixed font size based only on image width. Short words look tiny and long phrases run past the edges, so the mark is inconsistent and sometimes clipped. The text should always span about nine tenths of the picture's width, whatever the text and whatever the image size.

Today DrawDemoText creates a bold sans-serif font sized at image.Width / 16 pixels and draws the text centred in the full image rectangle. The size ignores the text itself, so how much of the width it fills depends entirely on the string's length. I want the width to drive the size instead. Text width scales almost linearly with font size, so I measure the string once with a probe font at 100 px using graphics.MeasureString on the same Graphics. Then I draw with 90 × image.Width / width, which is 90% of the image width. This takes one measurement and needs no loop that searches for a size. MeasureString adds some padding, so the result is approximate, but close enough for a watermark.

Empty text would give a near-zero or zero width and an unusable size, which is worth a look. A tall, narrow image, like the 100×200 capture in the test, now gets text set by width only. The test should scan the whole captured bitmap for non-white pixels rather than one column, since the text's position and size now change with the string.